On MySQL, the shared attachment SQL breaks. That SQL is written for other databases and uses bracketed identifiers. The MySQL provider rewrites only `[Group]` into backtick quoting, so any other bracketed name in the attachment queries reaches MySQL unchanged and fails.

The MySQL `PrivateAttachment` table is also missing several columns that the shared attachment code expects, including the f-prefixed date and user fields, `GroupName`, `SecurityGroup`, `HistoryID` and `PrivateSubType`. As a result, inserts and selects against it fail.

Attachments should work on MySQL the same way they do on the other supported databases.

Today `ReplaceParameters` on the MySQL provider does two things. If the command text does not already use MySQL-style named parameters ("?Name"), it calls the base implementation to name the positional "?" placeholders. It then does a literal string replace of `[Group]` with a backticked `Group`. That worked while `Group` was the only bracketed word in shared SQL that MySQL saw. The shared attachment SQL brings in more bracketed names, and MySQL has no meaning for square brackets, so those statements fail to parse.

I will widen the rewrite rather than add more literal replacements. A regex that turns any `[word]` into a backticked `word` covers `[Group]` exactly as before and also covers every other bracketed identifier the shared SQL uses, now or later. Keeping a growing list of hardcoded names would break silently the next time someone adds one. The pattern uses `\w+`, so it only matches brackets around a single word. Bracketed text with spaces or punctuation inside is left alone. One risk needs a check: a string literal in the command text that contains something like `[abc]` would also be rewritten. I believe the shared SQL uses parameters for values, but I should confirm that no MySQL-bound statement embeds bracketed literal text. The rewrite still runs after parameter naming, and on both branches, just as the old replace did.

The second part is the schema. The `PrivateAttachment` create statement defines only the base columns, ending with `UserID`. The shared attachment code probably reads and writes `fCreationDateTime`, `fUpdateDateTime`, `fLastUpdateDateTime`, `LastUpdateDateTime`, `fUserID`, `GroupName`, `SecurityGroup`, `HistoryID` and `PrivateSubType`. I will add these as nullable columns, with types chosen to match the existing conventions: varchar(38) for id-like fields, datetime for timestamps, and varchar(255) or varchar(1024) for names. The statement uses `CREATE TABLE IF NOT EXISTS`, so a database that already has the older table will not get the new columns. Someone should check whether an upgrade path has to add them, since that likely lives elsewhere.

Tests should check three things. `[Group]` still becomes a backticked `Group`. Several different bracketed identifiers in one statement are all converted. Text that already uses backticks, and "?Name" parameters, pass through unchanged. An integration test on MySQL should then insert and read back a private attachment with the new columns populated.